The binding wrappers reach their Java handle through an explicit cast to Java.Lang.Object before reading Handle. This makes the getters and callbacks noisy and harder to read. The handle access should read plainly across the bindings, and behaviour should stay exactly the same.

In this file the two getValue getters call JNIEnv.CallIntMethod with ((global::Java.Lang.Object) this).Handle and the cached id_getValue. The cast picks the base Handle. A plain Handle reaches the same property, as long as nothing on these wrapper types hides or redefines Handle. That still needs a look per type before I drop the cast. The same pattern runs through the tile getters, the PoiTracker threshold accessors, the listener implementors, the FinishCreateInstance calls and the SKPackageManager constructor, so I'll change them all together rather than leave a mix.

The disposed-wrapper case does not change. A zero handle still makes the JNI call fail. The existing comment above the first call stays. The one in the tile file that explains the cast gets trimmed to just the disposed point. Nothing should behave differently. A test should check that getValue still returns the Java value on a live instance and still fails after Dispose.